When a COMMIT or ROLLBACK command fails in the Oracle VS dev tools, the failure is only traced and written to the Visual Studio activity log. The user never sees it. Commit and rollback errors should be surfaced to the user the way other command failures are, so a failed transaction isn't mistaken for a successful one.

Right now the catch blocks in ExecuteCommit and ExecuteRollback do two things: they write the exception to OracleSVCDbg, and they log it through OracleUILGlobal.WriteToVsActivityLog. Then execution simply falls through. A user who runs COMMIT or ROLLBACK and hits a database error gets no feedback at all, and probably assumes the transaction finished.

This class already has ProcessException, which I take to be the shared path for reporting an exception to the user. So I'll call ProcessException(e) after the existing logging in both catch blocks, rather than building a separate message box here. That keeps the debug trace and the activity log entry as they are. I should still check what ProcessException does with particular exception types, such as connection loss, so that calling it from here doesn't double-report anything. A test should force commit and rollback to fail and confirm the user sees the error, with the log entry still written.